Graph calls in the email services build their client straight from a token credential and scopes, so each service gets whatever authentication setup the SDK picks by default, which may not fit the configured Graph base URL. All services should authenticate through one shared, configurable setup.

Right now every email service (folder update and delete here, plus messages, attachments, drafts, search folders and others) builds a `SimpleTokenCredential` and passes it to `GraphServiceClient` along with scopes and `Settings.GraphBaseUrl`. The SDK then creates its own authentication provider from those arguments. We have no say over how it is configured, for example which hosts it will attach the token to. That probably matters when `GraphBaseUrl` is not a default Graph host. With the same three-argument pattern copied into dozens of places, changing it service by service would repeat the fix everywhere.

I'll add one helper on `Settings` that takes the credential and scopes and returns an authentication provider. Every call site will pass that provider together with the base URL. Scopes arrive as `string[]`, as `List<string>` and as an inline array, so the helper should probably accept `IEnumerable<string>`. Call sites that use `tokenCredential!` keep the null-forgiving operator. The `FluentClient` path in `OutlookEmailService` sets its bearer header by hand, so the helper does not touch it. A test should check that a client built through the helper sends the `Authorization` header on requests to `GraphBaseUrl`.